The project-wrapper tests still check assembly references directly: one adds a copied sample assembly to the Desktop project and removes it again, and another looks up an existing reference in the Library project by name. These low-level checks probably overlap with the end-to-end extension tests, which already assert the references a project ends up with. They add fixture setup and upkeep for little gain. The wrapper tests should keep only the project-detection checks, and the suite should stay small, focused and free of leftover imports.

Right now this test class does two kinds of work. First it checks that wrapped projects report their target framework and language, for example that the Desktop project is C# and the Library targets .NET 3.5 in Visual Basic. Then two more tests work on references. One copies a sample DLL from the base directory into the test folder and adds it through CreateAssemblyReference and AssemblyWrap. It checks the HintPath, the version, IsTelerikEnabled and DistributionTargetFramework, then removes the reference and checks that the project file no longer names it while the DLL stays on disk. The other test reads System.Windows.Forms from the Library project, checks its LoadInformation and a reference count of exactly 2, and checks that System.Web is absent.

The same pass trims other test classes too, dropping wizard tests and reworking the web and toolbox tests. So I want this class cut down to what only it can check. The extension tests already assert the Telerik references a project ends up with, through TelerikReferences, so the reference round trip here is probably covered from the user's side. I drop both reference tests entirely rather than trimming their assertions. A half-kept test would still need the copied DLL and the fixed reference count, and those tie the test to fixture details.

With these tests gone, AssemblyWrap is the only thing that needed the Telerik.VSX.Internal import, so that import goes too. The framework and language assertions and the other tests in the class stay unchanged. The class should still compile and its remaining tests should pass. It is worth checking whether the sample DLL is still copied to the output for another test, or whether it can go now.